A few local variables in the speech demo class have names that mislead readers. Inside the method that lists voices and in `setVoice`, a local named `voice` holds the collection of voice tokens and hides the `this.voice` field, so the two are easy to confuse. When saving to a file, the file-mode value is named `SpStream`, as though it were a stream. The device list also copies the loop index into a separate variable that serves no purpose. This is a readability cleanup only: every method should behave exactly as it does now.

The voice-listing method and `setVoice` both call `this.voice.GetVoices("language=804", "")` and store the resulting `ISpeechObjectTokens` in a local named `voice`. That local shadows the field, so every use in those methods has to carry `this.` to reach the SpVoice object, while a bare `voice` means the token collection. In `setVoice`, the line `this.voice.Voice = voice.Item(i)` is correct, but it is hard to read at a glance. Renaming the local to `voices` separates the two clearly and matches what the value actually is, a collection.

The listing method also saves `voice.Count` into `num` before the loop, whereas `setVoice` reads `Count` directly. I'll use the `voices.Count` form in both places so they match. That means `Count` is read on each pass rather than once. The collection doesn't change during the loop, so the result stays the same. The device method is a different case: it calls `GetAudioOutputs("", "")` again on each pass and does not cache the result. Caching it would be a change in behaviour I don't want to make here. There I only drop `int n = i` and use `i` directly. The label stays one-based (`i + 1` followed by a dot and the description) and the stored index stays zero-based, as the comment there says.

In the file-output method, `SpStream` is a `SpeechStreamFileMode` with the value `SSFMCreateForWrite`, passed to `fileStream.Open`. The name suggests a stream object, and a real `fileStream` is declared right beside it. `SpFileMode` says what the value is. It is used only in the `Open` call, so that is the only other place to update.

These are all local renames, so nothing outside these methods needs to change, and no public signature or return value is affected. The device list, the voice list and `setVoice` keep their existing behaviour. A test should check three things: device labels still read "1.name" for index 0, only voices matching language=804 are returned, and `setVoice` returns true and selects the voice when the description matches, false otherwise. Because nothing else depends on these names, a clean build is the main check.